When an external tool is set to prompt for its arguments, the main window asks for them in a small dialog it builds itself. The connections window now needs the same kind of prompt in several places: its new device-part menus ask for a single text, a multi-line text, or a login. Building a one-off dialog in each place would give each its own layout and behaviour. One shared set of input dialogs is wanted instead, with the external-tool prompt using it too, so every prompt looks and behaves the same.

Today RunExternalTool calls a private AskArguments helper. That helper builds a Form by hand with absolute positions: a label at the top, a TextBox 376 wide, OK and Cancel buttons at fixed points, and a ClientSize of 392 by 94. It is a fixed dialog centred on its parent with accept and cancel buttons, and it writes the text back through the ref argument only when the result is OK. The device menus I am adding to ActiveConnectionsForm need the same thing: one-line and multi-line text prompts, plus a login prompt built around LoginControl. Copying that positioned layout into each place would be fragile, and the multi-line and login cases would not fit its fixed sizes.

So I am moving it into a static InputForm class. A private CreateDialog lays out the content above a docked right-to-left button panel and sets the size from the content height. AskText adds the label docked at the top and clears AcceptButton when the prompt is multi-line, so Enter adds a new line instead of closing the dialog. RunExternalTool then calls InputForm.AskText(this, tool.Title, Strings.Label_Arguments, ref arguments, false), and AskArguments goes away. The cancel behaviour has to stay the same: a cancelled prompt returns false, leaves the arguments untouched, and starts no process. Tests should check that OK returns the edited text, that Cancel leaves it unchanged, and that the device-menu prompts driven from the connections window behave the same way.